The level scenes (scene_1 to scene_4) and the level map fail in the headless host. Each level is built with only its script on the camera, so the objects, sounds, colliders and paths the script looks up by name are missing, and it errors as soon as it starts. The GameManager prefab's message, loading, back-button, parental-gate and progress panels also start out visible when they should stay hidden until shown. The level screens and the map need to load and play as they do in the app.

Today Register clears the scene table and adds every scene as one line. Most scenes get a single root with a Canvas and their behaviour. MainScene gets a bare LevelListUI, and scene_1 to scene_4 only get their scene component on the camera. Nothing feeds the host's prefab table, so every prefab comes out as a plain object with no components and all children active. The level scripts find children such as "Player", "Left"/"Right", "Tip2", "inPos" and the iTween paths by name, and find AudioSources like "BGM". None of these exist, so the scenes throw. The GameManager prefab shows PanelMessage, PanelLoading, btnGameBack, ParentalgateUI and PanelProgress at once.

Building the real hierarchies is long, and it differs for each group of screens, so I will make Scenes a partial class. Each area (login, map, level, setting, vip, exam, app list) gets its own registration method in its own file. Register calls them all, then adds the remaining simple scenes. MainScene and the four level scenes move out to the map and level parts. The shared prefabs go here. GameManager gets a helper that deactivates named children by path. TransitionMath gets its component. I clear the prefab table at the start of Register, as is already done for scenes, so registering twice does not leave old entries. The helper relies on Find, so a wrong path throws right away. I would rather have that than a silent skip. One thing to check: MainScene is now added before LoginScene, so anything that depends on build order needs a look.

A test should load each scene_N and confirm it logs no exceptions. It should check that the GameManager panels start inactive, and that LevelListUI gets its scroll content wired in MainScene.